Several names in this editor class are hard to read. The browser temp-file field has a stray "1" suffix, though there is only one such field. The setup method for the Actipro syntax editor is misspelled. Locals are called "tt", "temp" and "tempH", which say nothing about what they hold. Anyone reading the dirty check or the clone-and-return path has to work out what each value is. Please rename these so the code says what it means. Behaviour must stay exactly the same. The same kind of cleanup is going on in related files.

Today the class keeps the path of the temporary file that MiscTools.SetBrowserText returns in a field named m_tempFileName1. The BrowserText setter first deletes any earlier file through MiscTools.DeleteTempFile and then stores the new name. WebBrowser_Navigated deletes the file once the page has loaded. There is no second temp-file field, so the "1" only suggests a sibling that does not exist. I want to call it m_tempFileName and update all three uses: the delete and the assignment in the setter, and the delete in the navigated handler.

The raw-text dirty check builds a string from m_notModifiedHeaders, a single "\n" and m_notModifiedSoapMessage. It compares that string with Control.txtRaw.Text and returns false when they are equal. The local holding it is "tt". Calling it unmodifiedRawText makes the comparison explain itself, and the comment about matching SetRawText then reads naturally. The format string and the comparison stay as they are. The return values stay the same too.

In the method that loads a transaction, ObjectInitializer.Clone fills two object locals, "temp" and "tempH". These are later cast to ProxyMethodParameters and ProxyMethodHeaders. The comment above them already says the editors work on clones. Naming the locals parametersClone and headersClone ties the casts at the end to what was cloned. It also makes it obvious that Parameters goes to the return value and Headers goes to the out parameter. A mix-up there is exactly what opaque names can hide, so it is worth checking while I rename.

InitializeAtciveProSyntaxEditor is private. As far as I know it is called only from the constructor-like setup that hooks the KeyPress and KeyDown handlers, so I can rename both the declaration and that one call to InitializeActiproSyntaxEditor. A search should confirm nothing else refers to the old spelling, including designer or reflection uses, though a private method makes that unlikely. Every identifier I touch is private or local. No public surface such as TransactionEditMode or BrowserText changes, so callers elsewhere are unaffected. The parallel renames in the Tag class (m_tag to m_parentTag) and in the logging code are separate edits to other files, not something this file depends on.

Nothing here needs new tests, because behaviour is unchanged. The existing checks still matter, though. The dirty check must still report unmodified when the raw text equals the headers, a newline and the message. Loading a transaction must return a parameters clone distinct from transaction.Parameters and hand back the headers clone through the out parameter. Setting BrowserText twice before navigation must still delete the first temp file. A build is the main check that no old name survives.